In F_Documenti, the town look-ups from CAP, town or province fail. The towns archive (Comuni.mdb) connection field is never created, so any use throws NullReferenceException, and its connection string is an untyped, empty field. The look-ups should work against the Comuni archive the way they already do in F_SchedaAnagrafica.

Right now ConnessioneDBCOMUNI is declared as an OleDbConnection but holds Nothing, so the first call on it in a look-up throws NullReferenceException. g_StringaConnessioneDBCOMUNI has no As clause, so it is a late-bound Object, and it is also Nothing until something assigns it. I don't want to add a separate initialisation step to the form's load path. Instead I'll follow F_SchedaAnagrafica: create the connection with New at declaration and build the Jet 4.0 connection string from g_PercorsoArchivioComuni in the field initialiser. Each look-up then opens and closes the connection itself.

The catch is timing. The initialiser runs when the form is constructed, so g_PercorsoArchivioComuni has to be set before F_Documenti is created, and I'll document that on the field. I also need to check that every look-up sets ConnectionString from this field before Open and closes the connection afterwards, and that the string is still untyped. A test should open a document, enter a known CAP and confirm the town and province fill in without an exception.